The pop-effect color setters in PopHandler keep leftover local aliases, halfPopColor and ringPopColor. Both are just copies of popColor. They read as if the rings and line get a different shade, which confuses readers. Tidy this so the code says what it does and the visuals stay the same.

In both the color-from-bubble setter and SetColorWhite, popColor is computed once. Two locals are then set straight from it: halfPopColor and ringPopColor. The ring circles and the line read from those aliases, and the pop sprite reads popColor directly. Nothing changes the aliases in between, so every element already gets the same color. The names suggest half-alpha or a separate ring tint that never happens, and that is misleading. I'll assign popColor directly to circles[0], circles[1], line and pop and drop the aliases. Keeping them with a comment is the other option, but that leaves a dead indirection in place.

TransitionPopHandler has the same ringPopColor pattern, so I'll apply the same cleanup there. That keeps the handlers consistent. The nearby GameController redundancies (the ternary that returns a bool, the temporary string) are worth tidying in the same pass. Behavior is unchanged. A check should confirm that after each setter runs, all circles, the line and the pop share one color, including white in SetColorWhite. lastColor should still hold the incoming _popColor.